In the fail-path sound fade of BelnonoState_End, the local holding the run sample's volume is named lf_TimeLeft, yet it holds a volume, not a time. That misleads anyone reading or tuning the fade. The name should say what the value is, with no change in behaviour.

In the fail branch, mo_FailRunSoundFadeTimer ticks by Time.deltaTime. The code multiplies GetPercentTimeLeft() by mf_StartRunSoundVolume and writes the result to po_RunSample.Volume. When that product reaches 0.0f it calls Stop(). The comment says the volume falls linearly to zero over 5 s. Calling the product lf_TimeLeft hides that it is a scaled volume. Someone could easily read the zero check as a timer check and "fix" it into the wrong thing. I want to rename it to lf_FadedVolume and change nothing else. I am not adding a helper or reworking the timer.

The exact comparison with 0.0f stays as it is. It probably only fires because the percentage bottoms out at exactly zero, which is worth a look but is outside this rename. I am tidying other vague locals in the Belnono states the same way, for example the DodgeObstacle position and direction names. A test, if any, should only confirm that the volume still fades to zero and the sample stops, the same as before.